The import-table comparison paging and diff filtering misbehave. Paging forward past the last page leaves an empty view. "Show difference" hides a module whose import count and first name match but whose later names differ. The test should pin down both cases.

The next-page handler moves g_nCurrentPage forward by g_nPageSize whenever it is below g_nMaxCount. The start can then land at or past the block count, and only the spacer panel gets drawn. I want the start to move only when g_nCurrentPage + g_nPageSize < g_nMaxCount, so the last page stays put. In the compare path, CompareStringInBytesEx gets each name array's length as count times 4. Each HINT_AND_NAME record is 202 bytes, so only the first count times 4 bytes of each array are compared. I will use count times 202 so the whole arrays are compared, and I need to make the same fix in the second call site that uses the on-screen rule.

In the test, clicking next page twice on the two-file form should leave g_nCurrentPage at 2 and still show USER32.dll, not an empty panel. Going back twice and turning on show-difference must then list KERNEL32.dll. In both files it has the same count and first name, but a later name differs.